The confidentiality password is declared in the shared core options, so it appears wherever those options are shown, probably including the player. It should be an editor-only option, still listed in the same Confidentiality category next to the availability switch.

Today the core options class carries both ConfidentialityAvailable and PasswordConfidentiality, and both use the core Table for name, description and category. Only the editor should set or see the password, so I am moving the property into the editor's options class. I keep PasswordPropertyText(true) so the value stays masked. For the category I point at the core resources table ("PELSAVIA.Core.Properties.Resources") so it groups under the same OptionsCategoryConfidentiality heading as ConfidentialityAvailable. The display name and description come from the editor's translations table, so the OptionsPasswordConfidentialityLabel and OptionsPasswordConfidentialityDescription strings must exist there.

Other things still need a look. Any code that reads the password through the core options type has to switch to the editor options. Saved configurations that store the value under the core section may need migrating or will lose it. A test should pin down that the editor options expose a masked PasswordConfidentiality under the Confidentiality category and the core options no longer do.